A web client keeps no data folder of its own between runs. Its UI holds a stored blob instead. Today, settings and profiles changed during a run are never sent back to the UI. When the UI hands a blob over, the settings manager keeps serving its old values. As a result, web users lose their settings and profiles, or see stale ones.

FileSettingsManager parses its JSON file once, in the constructor, into a readonly _values, and writes the file on every Set. Nothing outside the class can tell when a save happens. Nothing can make it pick up a file that was replaced underneath it. In a web run the secure storage's SaveFromBlob now rewrites the settings file from the blob, so the manager needs a public Reload that re-reads the file under the same _lock. That means _values can no longer be readonly. The constructor calls Reload, so the parsing lives in one place. Program hooks Reload to the storage's OnReload.

The manager also needs an OnSaved event so Program can push a fresh blob to the UI. I raise it after the lock is released, not inside it. Otherwise the handler would call secureStorage.ToBlob, which takes another lock and reads this file, while this lock is still held. A test should check two things: Reload picks up a file replaced on disk, and each Set raises OnSaved once.